The generated ESXi first-boot script for vSwitch configuration is broken. The uplink command for each physical NIC has a malformed option, so the NIC is not attached to the vSwitch. Two section headings ("Configuration refresh" and "Set number of ports") are also written as bare lines, so the shell tries to run them as commands. The script should link the uplinks and keep those headings as comments.

While building the post-install script, the code loops over `vswitch.Pnic` and writes an `esxcfg-vswitch` link line for each NIC. The option is spelled with an ASCII hyphen followed by an en dash rather than two hyphens. The shell passes that through as an unknown argument, so the NIC is probably never linked. Further down, the "Configuration refresh" and "Set number of ports" headings are appended without a leading `#`, unlike the "#Add NIC" heading in the same block. When the script runs, each of those lines is tried as a command and fails. The fix is to write `--link` with two ASCII hyphens and prefix both headings with `#`. The stray `vswitch.Name` argument on the number-of-ports heading is harmless because the format string has no placeholder, so I leave it.

A test should generate the post script for a known host and check three things: it contains `esxcfg-vswitch --link=vmnic0 "vSwitch0"`, and both headings appear as `\n#`-prefixed lines. That pins down the ASCII spelling and the comment markers. I should also search the rest of the generator for other en dashes or uncommented headings.